In expo builds, the main menu jumps into attract mode on its very first frame, so visitors never get to see or use the menu. It should switch to attract mode only after the menu has sat idle for the intended time, 30 seconds. It should also do this again each time the player returns to the menu, not just once per session.

Right now Update checks only that the build is an expo build and that didGoToAttractMode is false. It then calls mainMenu.GoToPanel for AttractMode, clears isOnTop and sets the flag. Nothing in that check looks at time, so attract mode starts immediately. idleToAttract is declared as 30 seconds, but nothing reads it. The flag is never cleared, so attract mode can also only happen once in the component's lifetime.

I'll add an idle check to that condition: Time.realtimeSinceStartup minus lastActivityTime must be strictly greater than idleToAttract. Using realtime means a paused or scaled timeScale doesn't stretch the wait. The enable-time block, probably OnEnable, already resets lastActivityTime for expo builds. There I'll also set didGoToAttractMode back to false, so coming back to the main panel restarts both the timer and the one-shot guard. Its comparison against Time.realtimeSinceStartup minus 30f is odd, and I'm leaving it as it is. Whether other code refreshes lastActivityTime on input still needs a look. The test should enable the expo flag and run a couple of normal frames, then assert that attract mode is not yet active. Next it should advance past 30 seconds, probably by running frames with a long per-frame time, and check that the attract screen shows "Press any key".